Today a camera's detector field for a time zone, for both the motion and the alarm detector, is kept only as a client-side camera setting. It never matches the detector mask the server actually uses. What the user draws in the video cell does not reach the server, and the cell never shows the mask the server already has. The field should be read from and written to the server's detector mask for that camera and zone. Editing one detector must leave the other detector's part intact. Sensitivity stays a camera setting.

Right now `Область` reads the setting `ключ("mask")` as comma-separated row ints and parses up to `длинаОбласти` of them. Its setter joins the array back into that setting. `ЭтоКлюч` treats both the `level` and `mask` keys as belonging to the detector. So the field lives only in the client's camera settings. The server's own mask for the camera and zone, which `ДваДетектора` now fetches and stores as a byte a cell, is never consulted. That is the gap: the client edits one thing and the server detects with another.

The server mask holds both detectors in one byte per cell, with 0x80 for alarm and 0x40 for motion. So I give each subclass an abstract `бит` and convert in `Область`. Reading builds `РАЗМЕР_ЗОНЫ` row ints from `дваДетектора.Маска`. Column j of row i is the byte at `i * КОЛОНОК + j`, with `КОЛОНОК` = 24 to match the cell's DetectorZonesX, and it sets bit `КОЛОНОК - 1 - j`. I need to confirm this bit order against the cell's Get/SetDetectorMask, because a mirrored field would be an easy mistake. I also need to check that `РАЗМЕР_МАСКИ_ДЕТЕКТОРА` is at least `РАЗМЕР_ЗОНЫ * КОЛОНОК`, or the indexing runs past the array.

Writing has to clone the current mask and touch only this detector's bit in each cell. Rows missing from a short `value` count as empty. The result goes through `дваДетектора.записатьМаску`, which sends it to the server and refreshes the cell. I prefer this to keeping a separate mask per detector or keeping the setting and syncing it. The server has one shared array, so splitting or duplicating it would let the two drift. Once the mask no longer lives in a setting, `ЭтоКлюч` should stop claiming the `mask` key. The `level` key stays as it is.

`ChangeMaskSize` can set a grid that is not the server's `РАЗМЕР_ЗОНЫ` rows; the comment calls it a recorder's grid, one entry a cell. I have no server mapping for that layout. For that case I keep the area in memory only, return a clone so callers can't alias it, and clear it whenever the size changes. `Заполнить` also needs fixing. Today it writes -1 per row, which sets every bit including columns beyond 24. With the bit mapping that no longer matters for the server grid, but a full row should be exactly `(1 << КОЛОНОК) - 1`. In the recorder grid an entry is a cell, so "full" is 1.

There is also a timing issue. The first read of `Маска` only triggers the request to the server, so until the answer arrives the field reads as empty. `ДваДетектора` handles this by replacing the mask on `ПолучилиДанныеДетектора` and calling `OnОбновитьДетекторыВЯчейке`, so the cell redraws. A write made before the answer comes in could send a mostly empty mask for the other detector. I'll note that but not change it here. I'll also check whether anything else still reads the old `mask.[зона]` settings.

Tests should pin down several things. A row int round-trips through `Область` unchanged. Setting the alarm field leaves every 0x40 bit of the shared mask as it was, and the reverse holds for motion. Column 0 maps to the highest of the 24 bits. Filling gives 24 set bits per row, and clearing gives zeros. A non-standard grid keeps its area in memory, never calls `записатьМаску`, and resets after `ChangeMaskSize`.